Paths to the song library, such as the blank template and each song's .ppt under the tph_<format> folder, are built with backslash separators in frmShow and the myHome code. Every place that locates these files, opens them or lists them should build the path with forward slashes instead, so the whole project composes paths in one consistent form.

In frmShow, blankPath and myPath are currently built by joining _installedDrive, "\tph_", _userFormat, the first-letter folder and the title with backslashes. The same pattern appears in several myHome routines: the File.Exists check for Blank_Presentation.ppt, the FullSong folder, _userFormat2 and the Directory.GetFiles calls. I want every path-building site to use forward slashes. Replacing the separators in place keeps the change small and leaves the 16x9 "_" & _userFormat suffix logic untouched. Moving to Path.Combine would be tidier, but it would reshape every expression, and the listing code strips a literal prefix with Replace.

That stripping is the risky part. The Replace in the title-listing loop has to use the same separator that Directory.GetFiles returns for the entries. Otherwise titles keep their folder prefix. That needs a look. The MsgBox texts still say "\tph_". They are only shown to the user, so I leave them alone. Other forms probably build paths too, and I should check them. A test should check that blankPath and myPath resolve to existing files for both 16x9 and other formats. It should also check that the listed titles come out clean.